The screen-refresh code for the benefit-code forms binds each field through a throwaway local variable, such as Contents, Contents_1, valueKodSwiadczenia, newData4 or EditEmpty_Name_1_value. The value is read into the variable and then handed to SetTextIfDifferent or SetValueIfDifferent on the next line. These one-use temporaries have inconsistent, meaningless names across forms and double the length of already long binding blocks, which makes them harder to read and compare. The wanted outcome is binding code where each field is set directly from its source value. Behaviour must not change in any of the affected forms.

Today the refresh routine in this form marks each editor read-only according to executionControl.IsSelectMode. It then reads the source field into a local string and passes that string to SetTextIfDifferent. That happens for parent.parent.tableSLOW_Budzet.NazwaPozycjiBudzetu, and, when TableBrows.SelectedRow is not null, for KodSwiadczenia and NazwaSwiadczenia of tableSLOW_Rodzaje_swiadczen_socj. Each temporary is used exactly once, right after it is assigned. The names (Contents, Contents_1, Contents_2 here; newData4, ValueSLOW_..., ..._text elsewhere) carry no information and differ from form to form. That noise is the whole problem.

I am inlining each expression into the SetTextIfDifferent or SetValueIfDifferent call. The other option would be to keep the locals and give them consistent names. That still leaves two lines per field in every form and adds nothing, because the source expression is already the clearest name for the value. Evaluation order does not change: the ReadOnly assignment still runs first, then the read, then the set call. Any explicit casts stay inside the argument, such as (decimal) on Rok and IleWRoku and (string) on K_Kod_ze_slownika. The ternaries that produce "TAK" or "" move inside the call unchanged, including the `== true` comparison on CzyLimitWgKategoriiZasz.

The same edit goes into every row and task class that binds these fields, so the style is uniform. The null check on TableBrows.SelectedRow, the Button_1.Enabled rule based on PSM_SWSOC, and the Button_1.Text logic stay as they are. No new behaviour needs testing. A quick regression check should confirm that the text fields still show the same values, and that they are still read-only in select mode, before and after the refresh on each affected form.